When the settings screen saves the Windcave section, the maximum status-thread seconds value is converted to a number by a helper library's own rules. Every other numeric field uses invariant-culture parsing. This one field should be parsed the same way, so saving behaves consistently and predictably.

Today the save logic fills serviceConfig.paymentServiceConfig.windcave from the Windcave textboxes. MaxStatusThreadSeconds goes through the ToInt32 extension from Valrirex.Library. The comment on that line admits that empty or invalid text is handled however that library handles it, not by the invariant parse used elsewhere. PaymentServiceConfig reads the file with Convert.ChangeType under CultureInfo.InvariantCulture, and it throws when a value does not convert. The save path should match that. I want Int32.Parse with CultureInfo.InvariantCulture, as the other fields use, rather than keeping a special case or adding a TryParse fallback that quietly picks a value.

The edge case is that empty or non-numeric text now throws FormatException from Int32.Parse. Whatever the library did with such text, this field now behaves like the others. The file already has System.Globalization in scope for CultureInfo. A test should save with a plain integer such as "30" and check the stored value. It should also pin down that empty or non-numeric text is rejected rather than turned into some number.